A first start of the game using only a gamepad has no test coverage. A pad-only player must be able to get through the first-run panels (language, data agreement, notice) and the lobby's entry button. They must then accept the randomly drawn name in the name box and land in a running game under that name. Without a test, this path can break unnoticed.

Only a test is involved here. The other platform tests already build the scene and drive input through GameStart.Press, Move, Tick and TickUntil. The new test should walk a fresh start with the pad alone. It finds the single UI_MessageBox_InputYesNo, including inactive ones, and presses "UI/Submit" with the pad flag in a bounded loop of 60 tries, ticking between presses, until the name box is open. That covers the language, agreement and notice panels and the lobby's entry button without hard-coding how many there are. It then records the drawn name from nameBox.input.text.

Navigation is the part worth pinning down. Selection probably starts on the random-name button. Moving the stick up should select the input field itself, so I assert EventSystem.current.currentSelectedGameObject against it. Moving down and submitting should land on Yes. I then wait up to 60 ticks for NetworkServer.active and check that SaveManager.Current stored the drawn name under "PlayerName". Finally I check that no errors were logged, the same closing check the neighbouring tests use.